Merging a PEM bundle that holds two or more self-signed root certificates fails today, because the chain ordering expects exactly one starting certificate. Such a bundle should merge cleanly, and every certificate should be kept in the output, not only the ones on a single chain.

When every node in certTable is referenced, the ordering code looks for the start node. That node has IsReferencedFromIndex equal to IsReferencingToIndex, and the code finds it with Single. The assumption is a lone self-signed certificate after de-duplication. A bundle of several self-signed roots has several such self-referencing nodes, so Single throws. Even if it picked one, the walk from that start only follows one chain. The other roots would never reach ordererChain and would be lost from the output.

I'll switch to First, so the first self-referencing node becomes the start. After the walk, I'll append every certificate in certTable.Values that is not already in ordererChain, using Except, so the chain comes first and the stragglers follow. Except also drops duplicates, so a certificate already placed is not added twice. A test should merge two self-signed roots and check that the output has the same thumbprints in the same order as the input.